On uninstall, the CCAM Message Generator setup looks for its CommitLog and RollbackLog files in the DataSync custom actions installer folder, using the DataSync log name. Its own logs are never moved to the backup folder. They should be archived like the other products' logs.

In the uninstall branch guarded by !bIgnoreAppPool, the code builds strLogFileDir from OSP.TargetDir plus "Installer\\OmniaSetupDataSyncCustomActions" and a "*_" pattern from MS_DATA_SYNC_SETUP_PRODUCT_LOG. It then calls MoveFileTypeFromDirectory into strBackupDir. This block was probably copied from the DataSync setup and never adapted. So the CCAM Message Generator uninstall reaches into the DataSync folder, or more likely finds nothing there, and leaves its own logs behind.

The fix points the directory at "Installer\\OmniaSetupCCAMMessageGeneratorCustomActions" and the pattern at MS_CCAM_MG_SETUP_PRODUCT_LOG. I still need to check that this constant exists with the right file name and that the folder name matches what the installer writes. The bIgnoreAppPool guard, the wildcard prefix and the final true argument stay as they are. The service unregistration elsewhere, which adds OfflineManager, looks like separate cleanup. A test should confirm that uninstall moves files matching *_ plus the CCAM log name from the CCAM folder to the backup folder and leaves the DataSync folder alone.